When a file is opened, the "Points and Drops" grids on screen do not reliably show what was loaded, even though the underlying tables are filled correctly. A user should see exactly the loaded points in the points grid and the loaded drops in the drops grid, with no stray blank editable row, on the first open as well as on later ones.

In the open handler, clearData runs only when ralvitraFilename already has text. On the first open, the parsed file is therefore poured into the same dsPoints the grids were bound to when the form was built. A grid that has its window tracks rows as they arrive, and that path probably leaves the visible rows out of step with the table. After clearData, a new dsPoints is made and the grids bind to tables that already hold the data. I will call clearData on every open, so there is one path whether or not something was loaded before. Rebinding or resetting the grids after loading would also work, but it would add a second route to the same state. I still need to check that clearData is harmless when nothing is loaded yet, and whether the mindyn load path needs the same treatment. I will also set AllowUserToAddRows to false on dataGridView1 and dataGridView2, because these grids display data and should not offer an empty row for entry.

The existing tests counted DataTable rows and never created the grids' handles, so they could not catch this. In the mindyn load test and the fw2 open test, I will force the grid's Handle before pressing the button, as on screen. Then I will assert that the grid's non-new rows match the tables: 2 points in dataGridView1 and 5 drops in dataGridView2.